The web service manager can return a web service's info and an asynchronous gadget provider for it. There is no test that covers either call working against a real backing server. I want coverage showing three things. The info comes back with the right object ID and class. The provider really fetches associated content through the gateway from the configured remote server. The manager keeps handing back the same cached provider until the web service is stored again, and then gives a fresh one. Without this, a regression in lookup, fetching or cache invalidation would go unnoticed.

The existing tests in this class already exercise the negative side of gateway access: a provider that does not support associated content fails with "The provider does not support gateway access to associated content." Nothing exercises the positive path through IPTWebServiceManager. That path covers GetWebServiceInfo, GetWebServiceProvider, and the fetch that happens when the provider is cast to IPTGadgetAssociatedContentProvider and asked for content. The manager also probably caches providers per web service, and that caching is the part most likely to break quietly.

I will use a local TestHttpServer that echoes the request path into an HTML body. Against it I create a gadget content server whose URL points at that server. The web service uses CSPPortletProvider and a property bag with format 6001, a main URL, and a proxy space covering the server root, so that "docs/a.html" falls inside the gateway space. I will use the class's existing helpers (Stored, Unique, WebService, AppData, Text), assuming they behave as in the neighbouring tests. The test should pin down several things. The info's object ID matches and its class ID is 47. The content comes back with status 200 and includes "Service page /docs/a.html". Exactly one request reaches the HTTP server, with path "/docs/a.html", which shows the relative path is resolved against the server URL.

For the cache, the most direct check is reference identity. A second GetWebServiceProvider call must return the same object. After opening the web service for edit, changing something harmless like the disabled message and storing it, the call must return a different object. Counting provider constructions would need hooks the manager probably does not expose. Opening with a lock means I must unlock the object afterwards so it does not leak into other tests.